Picking the farmed mushroom patch (the Pickable_Mushroom_Random_Farm_bal prefab) should yield the Mushroom item as an extra drop, the same way other vegetation handled by the drop fix does. There is no regression coverage confirming this, so a break could go unnoticed. A test is wanted.

The vegetation drop fix in Brivovel.Core.Launch is applied per prefab through ApplySingle, which takes a PrefabEditContext built from the target prefab and the prefab registry, plus the scene. The farm mushroom patch has a name that does not match the plain mushroom pickable. So whether the fix recognises it and fills its Pickable's m_extraDrops with the Mushroom item probably depends on how names are matched. That still needs a look in the fix itself. What I want is a test that pins the outcome without relying on the full game prefab set.

The test builds a bare GameObject named Pickable_Mushroom_Random_Farm_bal with a Pickable on it. It registers a Mushroom item in RuntimeRegistry.Prefabs and runs ApplySingle against ZNetScene.instance. Then it asserts that m_extraDrops.m_drops holds exactly one entry whose m_item is that same Mushroom object. The single-entry check also catches duplicate drops. Cleanup rebuilds the registry from the scene's prefabs and destroys both objects, matching the neighbouring test's pattern, so no state leaks between tests.